The keyword-kind enum only carries names for the newer kinds, so code written for the older text editor panel cannot refer to its kinds (built-in and user functions, macros, undefined names, scripts, instances, rooms, objects). Those older kinds need to be expressible here so that the panel can keep working.

The enum maps its members onto the engine's values: for example RESOURCE_NAME_ENUM is eEnum, RESOURCE_CONSTANT is eEnumEntry and INSTANCE_VARIABLE is eVariable. The older editor panel speaks in its own vocabulary. Most of its kinds line up directly: built-in functions with eFunction, user scripts with eScript, undefined names with eNone, macros with eMacro, and instances with eVariable. I add those as aliases on the same underlying values rather than building a separate enum and a translation layer. That way a value the engine reports compares equal under either name.

Resources are the awkward case. The engine reports one eResource for scripts, rooms and objects alike. I let SCRIPT stand for eResource and give ROOM and OBJECT values past eMaxTypes, so they cannot collide with anything the engine emits. The catch is that nothing will ever produce ROOM or OBJECT from engine data. Something would have to tell them apart by looking up the name, and I still need to check whether any caller does that. INSTANCE now shares its value with INSTANCE_VARIABLE, so any switch that lists both would fail to compile. Those switches need a look too. A test should check that each alias equals its engine constant, and that ROOM and OBJECT differ from every engine value.